In the rewrite-keyword branch, the locals that hold the target sheet, start row and start column have garbled names (Reyeswordsheet and similar) that read like a typo. This makes the code hard to follow. They should read clearly and match the checkbox and textboxes they come from, with no change in behavior.

When chkRewriteKeyWord is checked, the code parses txtRewriteKeyWordSheet, txtRewriteKeyWordStartRow and txtRewriteKeyWordStartColum. It subtracts 1 from each to make them zero-based and passes them to WriteKeyWordResult. The three locals are named Reyeswordsheet, ReyeswordStartRow and ReyeswordStartColum. "Reyesword" matches nothing around it, so a reader can't tell these values belong to the rewrite option. I'm renaming them to rewritesheet, rewriteStartRow and rewriteStartColum to match the control names.

This is a local rename only. The parsing, the minus-one offset, the argument order and the completion MessageBox stay the same, so nothing else needs to change. The variables are scoped to this if block, so nothing outside it refers to them. I keep the existing "Colum" spelling so the names still line up with the textbox names and don't start a wider rename. No test is needed beyond confirming that the rewrite still writes to the same sheet, row and column as before.